The barter form that settles a granted loan against a cost, and the form that records a payment on a cost, lack their captions, messages and a few small members, so they cannot be opened or driven from tests. Both forms need these texts in place. The barter's refusals should read exactly as the loan barter logic reports them, so what the user sees matches what the logic rejects.

This strings file holds each form's captions and messages in a partial class of that form, as it does for optUnitExpenseUsageHistory. optGrantedLoanTahatorWithCost and optHazinehAddPayment have no such part yet. Their code probably refers to cap_Warning, cap_Error, cap_General, the CA and PA nested classes, flgSubmit and optHazinehStruct.OP, and none of these is declared anywhere. I will add both partial classes here and follow the same pattern, with private constants and NotInheritable nested holders.

For the barter, ErrorInVoghoo and operatoins_CheckOustandingTahator should not repeat the message text. They should point at Core.Access.GrantedLoans.MoreThanCostRemain and MoreThanLoanRemain. Those are the messages GrantedLoans.Barter throws, and the form probably shows or compares against them, so one source keeps the two from drifting apart. This only compiles if both are true Const members, so I need to check that in GrantedLoans. The other PA texts are form-only labels and stay as literals. OP reads A.k.lho at run time, so it is a shared read-only property, not a constant; I can't tell what that name means. flgSubmit starts False.

The cost tests open optHazinehAddPayment through its designer members. A test should create an unpaid cost of 1000, type 1200 and then 400 into CalcEditPaidAmount, press btnInsert, and check that the cost's remaining amount reflects only the 400 paid.